This file carries a long block of using directives and aliases for exchange-API, betting-operations, plugin and control-type namespaces that the project is moving away from. Those imports point at types the file should no longer depend on, and they keep it tied to assemblies being dropped. The file should compile and behave as before with only the imports it actually needs.

At the top, the file imports the TBE_API namespaces (models, responses, requests, interfaces, orders, and a static import of Order), Betting.BettingOperations and a static import of WebBetting. It also has a PriceSource alias and aliases for BetMarket, BetPriceSize, BasePlugin, CustomListBox, ControlUtils, BetTypes, BFRunner, BFMarket, BFRunnerPrices, BetResult, BetEventArgs, RaceFormInfo and FeedRunnerInfo. There are static imports of SyveVo.Utilities.Skins and TBEControlTypes.CustomListBox too. Other files in the same effort drop their BetfairNG imports and move to SyveVo.BettingSystem types, so these references here are probably leftovers from the old dependency set. I'll strip all of them. I'll keep System.Windows.Forms, DevExpress.XtraEditors, BitFactory.Logging, MIVEFEN.Data, PelmeLin, the static TelteDex.Enumerations import and the static DialogResult import.

The risk is that some body code still names an aliased type, such as BFRunner or BetResult, or relies on a static member from WebBetting, Skins or CustomListBox. I still need to go through the file body and check that every such use is either gone or now resolves through the remaining imports. Otherwise it must point at the new BettingSystem types, as the other files do. If any alias name collides with a type now reachable through PelmeLin or MIVEFEN.Data, the resolution could change quietly. A clean build of the project is the real test. After that, a quick run of the form should confirm that nothing bound through those statics has changed.